The terminal protocol dialog and the informational texts dialog build their view models directly with `new`. Unlike the other dialogs, they bypass the container and are never disposed. Each time one of these dialogs opens it should get a fresh, container-supplied view model, and the previous instance should be disposed so nothing is left behind.

Right now the handlers for NavigateToShowTerminalProtocol and NavigateToInformationalTextsOverview pass `new TerminalProtocolViewModel()` and `new InformationalTextsViewModel()` to ShowDialog. Neighbouring handlers such as NavigateToBranchesView take their view model from the locator. That locator pattern is visible for DeviceHelpViewModel: a static backing field, a Ninject binding through ViewModelProvider in transient scope, and a property getter that disposes the old instance before resolving a new one from IoC.Kernel. The two direct constructions skip all of this. They get no container-resolved dependencies, and because no reference is kept, the old instance can't be disposed on the next open.

I'll follow the DeviceHelpViewModel pattern in the locator for both types, then switch the handlers to locator.TerminalProtocolViewModel and locator.InformationalTextsViewModel. Adding disposal on close inside ShowDialog is the other option, but it would break from how the other dialogs are handled. One edge case: the getter disposes the previous instance on every read. So nothing else should read these properties while a dialog is open, and that still needs a look. A test should check that opening a dialog twice disposes the first view model and supplies a new instance.